An item animation step with no clips to play (for example, in play mode) should finish right away instead of continuing as if something were playing. Separately, a set-frame step with a clip length under 0.9 should sample the start time in seconds. Right now it is treated as a normalized position, which lands on the wrong frame.

After the animation list is built, the setup goes straight on to blending. An empty `animations` array in a non-SetFrame mode is never caught, so the step probably stays marked as playing with nothing to drive it, or indexes into an empty array later. I'll return early with `IsPlaying = false` when the array is empty. SetFrame is excluded because that path is described as warning about the empty case itself below, and I don't want to swallow that warning.

The second bug is a typo in the SetFrame branch. `normalized` compares `animations.Length >= 0.9f` instead of `animations[0].length`. Any non-empty array passes that check, so every sample is treated as normalized. The fix is to compare the clip's own length.

Tests should cover two things. First, a Play step built with no clips reports not playing immediately. Second, a SetFrame step for "speak_1" with start 0.2 and length 0.5 leaves the clip time at 0.2.